The Ebx type classes spell out attribute arguments with redundant numeric casts such as (ushort)49, (byte)8 and (ushort)0. This makes them noisy and uneven to read. They should use plain literals, with the same metadata and the same overloads chosen.

Today EcsShapeRendererComponent wraps every numeric argument of EbxClassMeta and EbxFieldMeta in a cast, except the 32u field offset. The class-level type, alignment and size are all cast, as is the trailing zero on the field attribute. These are constant literals that fit their target types, so C# converts them implicitly and the casts add nothing. I'm dropping them here and in the sibling Ebx classes that share the same pattern. Some of those, like QualityScalableAo, also carry (uint) casts on offsets, and those go too.

The casts to EbxFieldType stay, because an integer literal other than 0 does not convert to an enum implicitly. One risk is overload resolution. If EbxClassMeta or EbxFieldMeta have overloads that take an enum or a different integer width, a bare literal, and a bare 0 most of all, could bind to another constructor or become ambiguous. I need to check the attribute constructors before relying on this. A test should read the attributes back through reflection and confirm the type, alignment, size, offset and flag values match the previous ones for these classes.